In the PDF combo box rendering code, the line that shrinks the combo rectangle carries a trailing comment holding a version number and a tracker-style reference. It says nothing about what the line does and clutters the code. It should be removed while rendering stays exactly the same.

Right now the combo box rectangle is built from the cell bounds, with its height capped at the smaller of one and a half times the content font height and the cell height. It is then inflated inward by PdfExport.PDF_SMART_DISTANCE on both axes. The trailing comment after that Inflate call is only a version tag and a numbered reference. It says nothing about why the inset exists, and the block comment above already explains the sizing. I am deleting just that trailing comment and keeping the call and its arguments as they are.

I considered rewriting the comment to explain the inset instead. That would be a separate edit with its own wording questions, so I am leaving it out here. Because nothing executable changes, no new test is needed. The existing PDF export output for combo box cells should stay byte-for-byte identical, and a plain rebuild is enough to confirm the change.